The globe-map camera code that places the player pose above the planet is cluttered with explicit numeric casts that change nothing, which makes it harder to read. Tidy it so the arithmetic reads plainly while the computed camera pose stays exactly the same.

In UIGlobemap the camera's localPlanetPose is built from planetPos plus the rotated up vector scaled by height. Each component already turns up.x, up.y and up.z to double before multiplying. Because of that, the extra (double) on height does nothing. If height is a float, the language widens it to double anyway, and that widening is exact. If it is already a double, the cast is a no-op. I can drop the height casts and keep the ones on the up components. Those are what make sure the multiply happens in double precision, so removing them too could change the result type of the product.

Nothing else in this method needs to change. The localPlanetRot and yaw assignments are untouched. A test only needs to confirm that the pose for a known planetPos, rotation and height is bit-for-bit identical before and after the cleanup.